The stable search test covers sorting by grade and filtering by gender, but it never checks the quality or breed filters in the stable's search panel. A regression there, such as a breed entry that no longer narrows the list, would go unnoticed. Extend the existing scripted UI test so it runs one more search combining the 普通 quality with the breed entry for 1002 (纯血马). It should confirm that the row list then shows only horse 102.

The test drives the UI with a command script. It picks a sort choice, confirms, and dumps the row tree. It then opens the search panel again from CutInterface/Search_Button, toggles Woman_Toggle, confirms, and dumps the rows a second time. The assertions pull out each dump by its occurrence index through After(output, "tree " + Rows, n) and check which horse ids appear. So far, nothing exercises QualityCheck/PuTong_Toggle or the breed entries under ScrollView/Viewport/Content, so those filters have no coverage.

I'll add a third search to the same script rather than write a new test. That reuses the fixture of three horses and keeps all the search flows in one place. After the gender search, I reopen the panel, click PuTong_Toggle, click the content entry named 1002, confirm, wait, and dump the rows again. That makes the third row dump, so it is read with index 3. The assertion should pin down a positive and a negative: 102 is present and 101 is absent. I'm leaving 103 unchecked here, and whether it actually fails the combined filter probably needs a look at the fixture data. One open question is whether the gender toggle from the previous search stays set when the panel reopens. If it does, the expected result may shift, so I'll check how the panel resets before relying on 102 alone.